The block that loads the NF-e server settings for the current company and branch is needlessly confusing. The command variable has the same name as its type, `OracleCommand`, so calls like `OracleCommand.Parameters.Add` and `OracleCommand.Dispose()` look like static calls on the class. The reader is also created through a helper and then overwritten straight away by the real query result. The block should read clearly and keep doing exactly what it does now: same procedure, same parameters, same error message and exit behaviour.

Right now the method builds a command for `pkgNFE.NFE_SERVER` through `Classe.ConexaoComando` and stores it in a local named `OracleCommand`. It attaches `ctnPesquisa`, sets the command type to stored procedure, and adds `p_empresa`, `p_filial` and the output cursor `cur_nfe`. It then opens the connection, sets `rsNFe` from `Classe.DBReader()`, and on the next line replaces it with `ExecuteReader()`. Whatever `DBReader` returns is never used, so that call is dead weight at best. It probably also creates an object that is never disposed, though I still need to check what the helper actually does. Naming the local after its type works in C#, but every later use reads like a static member access, and that makes the disposal calls hard to trust when scanning.

I'm renaming the local to `cmd` and declaring `rsNFe` directly from `cmd.ExecuteReader()`. I considered wrapping the command and reader in `using` blocks, but the early-exit path calls `Application.Exit()` and disposes things in a specific order. Restructuring that goes beyond a readability fix and could change behaviour, so I'm leaving the control flow alone. Every reference has to move to the new name: the parameter setup and both `Dispose` calls, on the failure path when `_siglaUF` is empty and on the normal path.

Behaviour should not change at all. A check should confirm that a company/branch with NF-e configuration still fills `_tipoAmbiente` and `_siglaUF`. A missing configuration should still show the same error and exit. Nothing should depend on `Classe.DBReader` having been called here, which is worth a quick look at that helper.